There is no end-to-end check that a player dropped into water swims and, after a dive, runs out of breath and drowns into a game over. A new save also starts with the wrong breath, and drowning never reaches game over. Both should work, and a test should guard them.

The drowning path does not hold together today. BreathBar's drown branch plays the damage sound and calls onDrown but never tells GameMaster that the game is over. When GameMaster creates fresh GameData it does not recompute breath power, so a new save's Breath is probably not 5. SeventhController always adds accel_gravity to the delta, even when useGravity is off, which likely breaks floating at the surface. The test Level also needs a floatOffset set on the player. I will fix each cause where it lives. BreathBar calls GameMaster.main.OnGameOver() before onDrown. New data calls UpdateBreathPower(). Gravity is applied only when useGravity is set.

The test I add, P06_SwimDiveDrown, builds a water volume over ground and spawns the player inside it. After 1.5s the player should be in swimState with a Breath of 5. Pressing X dives. After 2s the player should be in diveState, with the bar's private breath field between 2.5 and 3.5. After 3.5s more the player should be in deadState, the game state should be gameover, and Host.errors should be empty.